The Gigantamax code names its sound events with raw strings such as "Play_Blastoise_Gmax_Evolve" and "Stop_Blastoise_Gmax_Evolve". These strings are repeated across the turret, mortar, cannonade, slam and transition code. The entry-animation speed-up, 1.4285715, is also written out by hand in two places. A typo in an event name fails silently, with no sound and no error. If the two speed literals drift apart, the entry animation and the entry visuals fall out of step. Each event name and each shared timing value should be defined once and referenced everywhere, with no change in behavior.

This file has the turret shot code, the entry-playback helper and the transition presenter. Today the turret shot calls GigantamaxAudio.Play with the literal "Play_Blastoise_Gmax_TurretBig" or "Play_Blastoise_Gmax_TurretSmall", picked by the upper flag, and plays "Play_Blastoise_Gmax_TurretImpact" on a hit. The transition chooses between "Play_Blastoise_Gmax_Evolve" and "Play_Blastoise_Gmax_Return". When an entry is interrupted before it completes, it fades with "Stop_Blastoise_Gmax_Evolve". The entry playback sets target.speed to previousSpeed times 1.4285715f. The presenter uses the same bare 1.4285715f as the rate while Entering. The comment on the entry playback says the multiplier is 1/0.7.

The fault is duplication. The sound bank matches events only by exact string, so a misspelt name in any one caller just plays nothing. The turret-big event, for one, is also spelled out in a separate effect component. The speed literal appears twice in this file. Nothing ties the two copies together, and nothing ties them to GigantamaxTimeline.AuthoredEntryAge, which maps entry age onto the authored timeline.

I will put the event names on GigantamaxAudio as constants: TurretBig, TurretSmall, TurretImpact, Evolve, Return, StopEvolve, and the mortar, cannonade and slam events the other callers need. Keeping them next to Play and Fade keeps the vocabulary beside the API that consumes it. The entry multiplier goes on GigantamaxTimeline as EntryPlayback, because that class already owns the entry-timeline math. I prefer const fields to a lookup or an enum because the call sites keep their shape and Play's signature stays the same. The durations passed to Play, such as 4.018f, 2, .7f and .35f, stay as they are for now. While I am in this area, the cannonade's hard-coded 120 range should become GigantamaxCannonadeGeometry.Range, and the artillery controller's 65 should be written as 'A'. Both of those are readability changes with the same values.

Every constant must equal the old literal exactly, character for character, or sounds will quietly stop. EntryPlayback must still equal 1.4285715f so the animator speed and the visual rate are unchanged. Begin captures previousSpeed only on the first call, so the speed still does not compound. A test should pin each audio constant to its expected event string, and check that each Stop event pairs with its Play counterpart. It should also assert that EntryPlayback times 0.7 is about 1. I should also search the rest of the project for leftover "Play_Blastoise_Gmax_" or "Stop_Blastoise_Gmax_" literals.